The damage roll and crit check in the floating combat text script carry needless noise. RollDamage stores its result in a temporary before returning it, and the crit comparison casts 15 to float. Tidy both so the intent reads plainly, keeping behaviour identical.

RollDamage assigns UnityEngine.Random.Range(13, 21) to a local named Damage and then returns it. The local adds nothing, and its name repeats the Damage local that OnMouseOver declares from the same call, which makes the code slightly harder to scan. In OnMouseOver the crit test compares an integer roll from Range(1, 100) against ((float)15). That forces the int to be promoted to float for no reason and suggests fractional thresholds matter when they don't. Since the roll is an int from 1 to 99, comparing with the int 15 gives exactly the same truth table: values 1 through 15 crit, which is the 15 of 99 the comment describes.

I'm returning the call directly and dropping the cast rather than moving the threshold into a named field, because this is a pure readability cleanup and the comments already explain the numbers. Nothing else depends on these locals. A test seeding Random could confirm damage stays within 13 to 20 and that a roll of 15 crits while 16 does not.